The main window of the backup operation monitor shows nothing but its menus. An operator who opens it cannot see the units, the server's main and backup state, which recorders are running on main or backup, or the switch-over history. The window should show all of these for a chosen unit, in English or Chinese as set up, and keep them current at the update and log intervals in the settings. From a selected recorder the operator should reach the detail dialog. The log panel should be hideable from a View menu, and that choice should be remembered. Saving new settings should re-aim the view at the new server.

Today MainForm builds its menus, fills their text from wordDictionary in LoadWords, and lets Setup write the settings back through m_cRegistry and reload the words. Nothing talks to the recording server. The XMLRClientIF client already offers GetSatellite, GetServerStatus, GetRedundantStatus and GetSwitchLog. Each returns 0 on success and leaves a reason in strErrMessage, and the settings carry the target address, port, update interval and log interval. What is missing is a window that uses them. I'm laying out the controls in the designer: a unit combo, a server status group, main and backup list views, a log group, two info buttons, a status strip and two timers. In the form code I add the matching WORDKEY entries, both languages of text, and the localisation in LoadWords. The log headers reuse COL_IPA for both address columns. The backup list has one column fewer than the main list, so its headers need a bounds check.

I keep two timers rather than one because the update and log intervals are separate settings. Both are seconds, so I multiply them by 1000. StartMonitor points the client at the configured host and port, sets the intervals, does one immediate refresh of each view, and starts the timers. I call it on Load and again after Setup is confirmed. That way a new address or interval takes effect without a restart, and the window doesn't sit empty until the first tick.

The unit combo is the tricky part. Each refresh builds fresh Satellite objects. Assigning a new DataSource fires SelectedIndexChanged and resets the selection. So I remember the selected unit, find it again in the new list by strUnitID, and set m_bFillingUnits for the duration so the handler doesn't run UpdateUnit several times. Once the flag is cleared I call UpdateUnit exactly once. If the unit has vanished, Find yields null, and the combo probably drops back to its own default.

UpdateUnit returns quietly when nothing is selected. It turns strUnitID into the numeric ID with int.Parse, which assumes the server sends digits. A failed server status call is reported but does not stop the recorder lists from loading. A failed redundant status call leaves the lists as they were rather than clearing them, so a brief network glitch doesn't blank the screen. Errors go to the status label and to m_logFile, which beats a dialog per tick.

For the detail dialog, formMoreInfo takes a RedundantNDR through _data and a mode through nMode. So I build one RedundantNDR per row and keep it in the item's Tag rather than querying the server again on click. A main row is paired with its backup by matching strBackupID against the backup's strLID. Backup rows carry only the backup half. I copy the Set* fields from the current status and health, since the dialog probably edits those. The buttons and double-clicks do nothing if no row is selected. Toggling the log menu shows or hides grpLog and writes only FLAG_LOGVISIBLE.

Testing needs a server, so the tests share a fixture that serves canned XML on a local port. MainFormTests aim the settings at that port instead of clearing them, because a cleared address would now start polling a real host. For that reason the setup-cancel test has to expect 127.0.0.1 as the kept address. Client tests should fix the parsing: unit names like "1:North building", server status fields, the main/backup split with its backup ID, the log order, and the -1 return with a "GetSatellite:" reason when the port is closed. A form test should check that the unit choice survives a refresh and that the log visibility persists.